The alert mailer builds its subject and body from `fxrates.rowEventData` and `fxrates.GetNumberOfEventsAtSameTime`. The main form's controls have been renamed: the news table is now `NewsGrid`, and the old grid names are gone from the other partial class files. The mailer should read the latest event from the main form's news grid, as that form now exposes it. Otherwise the emailed alert no longer matches what the user sees, or the project stops building.

Right now AlertMailer builds the subject from cells (0,0), (3,0), (2,0) and (1,0) of `fxrates.rowEventData`. The separators go between them. The body uses cells (4,0) and (5,0), then the same-time event count from `fxrates.GetNumberOfEventsAtSameTime`, and then cell (2,0) again before the scheduled-notes text. The main form's designer file now declares `NewsGrid` as the news `DataGridView`. Its highlighting and colouring code refers to `NewsGrid` where it used to say `AmFxDataGridView`. So the mailer should read from the same object that the form fills and highlights.

I'll point every cell read at `My.Forms.MainClass.NewsGrid`, and the count at `My.Forms.MainClass.GetNumberOfEventsAtSameTime`. That method probably has to be reachable from this class, at Friend or Public scope; I still need to check that. I'm going through `My.Forms` rather than passing a grid into the mailer. The test harness already drives the program through `My.Forms.MainClass`, and it notes that `My.Forms` is per thread. That means the mailer has to run on the UI thread, or it will see a different form instance with an empty grid. I'll leave the cell indices and resource strings exactly as they are, so the message text does not change.

One edge case: if `NewsGrid` has no rows, reading row 0 will throw. That is worth a look, though it is beyond this rename. A test should load a known feed, fire the alert, and check that the subject and body use row 0's values from `NewsGrid` in the existing order.